In the sound toggle handler of the in-game menu, the boolean that decides whether the camera's AudioListener is enabled is named bPausePressed. It has nothing to do with pausing, so the code reads misleadingly. Give it a name that says it means "sound is on", without changing behaviour.

Today btnSoundOnOff in InGameMenu reads PlayerPrefs "sound". If it is 0, it stores 1, swaps in the SoundEnabled sprite and sets the local flag to true. Otherwise it stores 0, shows SoundDisabled and sets the flag to false. That flag then becomes the enabled state of the AudioListener on "Main Camera". The flag is called bPausePressed, probably copied from a pause handler, so anyone reading the code would wonder how pause state relates to audio. Renaming it to bSoundOn makes the final assignment read as what it does.

The variable is a local, so renaming it touches only this method, and the control flow, stored values, sprites and camera lookup stay the same. MenuManager has an identical btnSoundOnOff with the same misleading name, so I rename it there too to keep the two consistent. No new test is needed beyond checking that toggling still flips the listener and the sprite as before.